The quality management system has no place to record complaints. Users want to log a complaint with a type and an assignee, keep a history of its changes, attach files, comment on it, and record investigations, root causes and follow-up actions. Complaint types should be manageable, but a type that is still in use by a complaint or its history must not be deleted, so those records stay intact.

The database context today has sets for reminders, risk attachments, emails and notifications, and nothing for complaints. Its OnModelCreating only adds soft-delete query filters for Reminder and EmailSMTPSetting. The new complaint entities exist now, and so do the AutoMapper profile and the tests, but EF Core will not persist or query any of them until the context exposes them. So I add a DbSet for each one: Complaint, ComplaintType, ComplaintLog, ComplaintAttachment, ComplaintAttachmentChunk, ComplaintComment, ComplaintInvestigation, ComplaintRootCause and ComplaintAction.

The subtle part is deletion of a complaint type. Complaint.ComplaintTypeId is a non-nullable Guid, and ComplaintLog probably carries the same link. By convention EF would make both relationships cascade, so deleting a type would silently remove complaints and their history. With two cascade paths into the same table, SQL Server may also reject the schema. I configure both relationships with WithMany() and DeleteBehavior.Restrict rather than a soft-delete filter, because the wish is to refuse the delete, not to hide the type. The delete handler for types probably needs a look so it reports a clear error rather than surfacing a database exception. A migration is also needed. A test should pin down that a type with no complaints deletes fine, and that a type in use by a complaint, or only by a log row, does not.